System notices such as gained items, job experience and equipment warnings are filed under a separate system chat type instead of the world chat the main screen opens on. They should appear in world chat, and toggling their hide options should refresh that view.

Right now, the handlers in SetOptionWnd that flip HideGetJobExpMessage and HideGetItemMessage call MainChat.UpdateDisplay only when ChatTypeNow is CHAT.TYPE.SYSTEM. The main screen opens on WORLD, so the refresh probably never fires in practice. System lines are also queued under SYSTEM, for example in NodeEqpSlot, so they land in a channel separate from the world chat.

I am removing SYSTEM from the CHAT.TYPE enum and sending these lines to WORLD. Every reference to SYSTEM then has to move to WORLD, or the project will not compile. That includes both checks here and the AddChatQueue calls in NodeEqpSlot. Other callers and the display filter in MainChat still need a look. The option handlers should keep their condition-guarded refresh, now keyed to WORLD, so that toggling a hide flag redraws the world view and skips other channels. A test should check that the chat opens on WORLD, that system lines show there, and that a line disappears once its icon code is hidden.